In RespTimePunchDto, the date/time parsing getters and the setters that rebuild ClockedIn and ClockedOut use throwaway local names like tmp and tmpDT. These names say nothing about what the value holds, so a reader has to trace each expression back to learn whether it is the clock-in or the clock-out. The locals should say what they hold, with no change at all to parsing, formatting or the calls that push updates to the service, so the code is easier to read and review.

The getters run DateTime.TryParse on ClockedIn or ClockedOut into a local called tmpDT and return it. A failed parse leaves DateTime.MinValue, as the comment there says. The two setters rebuild the stored string from the local date plus a parsed "HH:mm" value. For the clock-out, the date comes from ClockedIn when ClockedOut is empty. The result goes into a local called tmp, is formatted with "yyyy-MM-ddTHH:mm:sszzz" under the invariant culture, and is then sent through SevenShiftApp.UpdateTimePunches. The logic is fine. The trouble is that tmp and tmpDT read the same in all four places, so nothing tells you which timestamp you are looking at.

I'll name each local after the value it holds: clockedIn in the clock-in getter and setter, clockedOut in the clock-out ones. Lower camel case sits next to the ClockedIn and ClockedOut properties without clashing, because C# is case sensitive. Inside each setter the local is declared and used before the property is assigned, so the meaning stays clear. In the clock-out setter, clockedOut may be built from ClockedIn's date when no clock-out exists yet. The name still fits, because the value becomes the new clock-out. I'm not going to rework the parsing, for example to share a helper between the setters or change the TryParse fallback. That would alter behaviour, and this is only a rename.

Every use of each local sits inside its own accessor, so nothing outside the class needs to change. Behaviour stays the same, so the existing tests should pass without any edits. At most, a test could confirm that setting a time still produces the same formatted string, and that a malformed value still gives DateTime.MinValue from the getters.